The dial box on the Outlook 2007 explorer toolbar needs to take part in the same event connect/disconnect cycle as the other toolbar items. It should respond when the user edits the number, clear itself when its clear timer fires, refresh when the list of dialled numbers changes, and follow the user's login status. When the toolbar is torn down, for example when an explorer window closes, the dial box must let go of all of these sources. Otherwise a dead item keeps receiving callbacks from long-lived objects and stays in memory.

The other command bar items (the presence button, the call button, the selection-driven button and the plain button) are being given overrides of the base class's ConnectEvents and DisconnectEvents. Each one hooks its own handlers after the base has connected and unhooks them before the base disconnects. The dial item currently only sets its Caption and TooltipText from OILanguageController in the nearby method. It has no such overrides, so its comboBox.Change, timerDialClear.Elapsed, SettingsManager.DialedNumbersUpdated and the account manager's LoginStatusChanged are not tied to that lifecycle. I'm giving it the same pair of overrides rather than wiring events in the constructor. That keeps setup and teardown symmetric and in one place, and the base class probably calls these hooks at the right moments.

The ordering matters. On connect I call base.ConnectEvents first and then add the four handlers. On disconnect I remove the handlers and then call base.DisconnectEvents, mirroring the other items. SettingsManager.DialedNumbersUpdated is accessed through the type, so it is probably a static event. That makes the unhook essential, because a static event would otherwise keep every closed explorer's dial item alive. SettingsManager needs the OutlookIntegrationCommon.AddIn namespace imported. LoginStatusChanged is raised on the connection's thread when a LOGIN reply arrives or the connection closes, but on the caller's thread from Logout, and the timer's Elapsed probably fires off the UI thread too. The existing handlers probably need a check that they marshal or tolerate that before they touch the Office controls. I reach the account manager through CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller, so that chain must still be valid when DisconnectEvents runs.

A test should show that after connecting, changing the combo box, firing the timer, raising DialedNumbersUpdated and raising LoginStatusChanged each reach the dial item. After disconnecting, none of them should reach it any more.